The inventory check list's status-name helper still maps the approved, completed and cancelled states to labels, although it should only describe the check progress of open sheets (not approved, not cancelled). It should reflect only those in-progress states, and its purpose should be documented, so it isn't mistaken for a general status label.

Right now `StatusName` maps each of its listed `InventoryStatus` cases to a Chinese label, including `Approved`, `Completed` and `Cancelled`. Next to it, `IsOpen` treats a row as open only when `AuditStatus` is not `Approved` and `InventoryStatus` is not `Cancelled`. That suggests the progress label is meant for open sheets, and the terminal-state branches muddle that purpose. I'd rather shape the helper around its real job than keep it as a general-purpose label. So I'll drop those three branches and add a summary comment saying it gives the progress of unapproved, uncancelled sheets.

The `_ => status.ToString()` fallback stays, so those three values won't throw. They'll show as their enum names instead. That fallback also covers `Completed`, which `IsOpen` doesn't exclude, so an open row in that state would show its raw name. I still need to check every caller of `StatusName` and make sure none of them passes approved, completed or cancelled rows expecting a Chinese label. A test should pin the labels for the remaining states, such as `Draft` giving "未开始" and `WaitingRecount` giving "待复盘", and should also pin the fallback for the dropped values.